The shared lookup table that maps a notice type to its index is named ChannelIndex. It has nothing to do with channels. It holds the nine notice-type keys that LoadNoticeText builds. A private reset method on the main form that clears a line's record entity is also called ResetChannelIndex. Both names mislead readers. I want names that say what each one actually holds or does.

LookupTables.ChannelIndex is a static Dictionary<string, int>. The notice-text code fills it lazily the first time it finds the field null. It holds nine type keys mapped to 0 through 8, and from then on every caller reads it through TryGetValue. Its own summary already calls it a notice-type-to-index table, so the name is the only thing wrong. Separately, the form's ResetChannelIndex(DTRecordEntity) clears IsRecord, StartTime, EndTime and related fields on a line entity. The shared name makes the two look connected, and they are not. I'm renaming the field to NoticeTypeIndex and the method to ResetLineEntity instead of adding comments, because comments would not fix the misleading call sites.

The field is internal static, so every reference has to change together: the null check, the assignment and the TryGetValue call here, plus any other users in the assembly. Those other users still need a search. The comment stating that Endrecord must run before the reset should name the new method. Behaviour stays identical, with the same keys, indexes, lazy build and call order. A build and the existing flows are the check. A test could confirm that the nine types still resolve to the same texts and that hang-up still ends recording before the reset.